In the absence check, the method that combines the three sick-leave and expectant-sick warning checks keeps their outputs in variables named result1, result2 and result3. A reader has to look up each call to learn which check produced which list. Give these intermediate results descriptive names so the method reads clearly. Behaviour, including the order of the returned warnings, must not change.

The method builds a list of sick leave absences and a list of expectant sick absences. It then runs SickLeaveTooSoonAfterEmployedDate, ExpectantSickTooSoonAfterPreviousExpectantSick and ExpectantSickViolateMaximumAllowedDuration and keeps their outputs as result1, result2 and result3. The numbered names say nothing, so the concatenation at the end reads as three anonymous lists. The comment there says results stay grouped by check, and that grouping is exactly what the names hide. I'll name each variable after the rule it reports: tooSoonAfterEmployed, tooSoonAfterPreviousExpectantSick and overMaximumDuration.

This is a rename only. The calls, their arguments and the nested Concat order stay the same, so the output is still grouped by check, in the same sequence, with the same ToList materialisation. The comment about WarningDataList order feeding the gap check stays valid because the filtering is untouched. These are locals, so nothing outside the method needs to change. Any existing test of the returned list's content and order should pass unchanged. If none exists, a useful test would confirm that warnings from the three checks come back in that order.